The T/box section bending form uses local variable names that say the wrong thing about what they hold, and that makes it easy to misuse them when changing the solver calls. The steel elastic modulus sits in a variable named like a design force. The per-bar reinforcement areas are stored in an array named for diameters. The mesh point count has an opaque name. The inner web height has a name that does not suggest a height, and its comment gets the direction wrong. The names and comment should say what the values actually are, with no change in any calculated result.

The form reads the steel properties and stores `aço.Es * Math.Pow(10, 6)` in a local called `Fsd`. Nearby comments already call this "the elastic modulus", but `Fsd` reads like a design steel force. That name sits right next to `Fyd` and `fyd_Nmm`, which really are strengths. Anyone changing the two calls to `SolucaoIterativaCompostaMyPositivo` and the Mz solver could easily swap `Fyd` and `Fsd` without noticing. I want to call it `Es`, which matches the property it comes from. A local named `Es` does not clash with `aço.Es`, because that one is always qualified.

The bar array `Diam_Armadura` is filled from `As_BancoInf`, `As_BancoInf_int`, `As_Alma`, `As_Alma_int` and `As_banSup`. Those are all areas, and the array is passed on as the per-bar area to the solvers. Calling it a diameter array invites someone to square it again or treat it as millimetres of bar size. Renaming it `Area_Armadura` makes the fill loops and the solver arguments read correctly.

`gs1` holds the return value of `calculo2.MalhaDePontos`. It is then passed to every solver call in the slot where the mesh size goes, so it is probably the number of mesh points produced. `NpontosMalha` says that. `bwBanPtoSac` is `h - espBanzo`. It is used for the negative-value check and as the length that `esp_Alma_int` divides over `voes_Alma_int`. It is a height, so `hw` (the usual web-height symbol) fits better than a name beginning with `bw`, which elsewhere means a thickness. The comment says "below the flange". However, the inner web bars are placed from `Zmm[3] - cover` adding `j * esp_Alma_int`, so they step upward. I'll make the comment say "above" to match that.

I'm choosing plain renames over something like a small struct for steel properties or per-bar data. The solver signatures take these values positionally. Changing those signatures would spread into the other code that calls them, and that is not the point here. Renaming keeps every argument in exactly the same position. The only care needed is to do the rename in all three solver calls, as well as the declarations, the `try` block, the validation condition and all eight bar-placement loops. A missed occurrence is a compile error rather than a silent bug, because the old names disappear entirely. I'll still search the file for any remaining `Fsd`, `gs1`, `Diam_Armadura` or `bwBanPtoSac`.

There are few edge cases, because nothing numeric changes. The `hw < 0` rejection still fires for a flange thicker than the section. The `Math.Pow(10, 6)` scaling stays as it is, and so does the comment noting it differs from the `fyd_Nmm` scaling. One thing to check is that `Es` is not already declared as another local or field in this form; a clash would either fail to compile or shadow something. It's also worth a look at whether other forms share the same misleading names, though this file is the one in scope.

A test should show that behaviour is identical. For a fixed section geometry, bar layout, axial load and moments, `Mrd`, `Mrcx`, `Mrcy` and the `EsforçosParaDeterminadoNed` table should match the results from before the rename, value for value. An input where `espBanzo` exceeds `h` should still be rejected through the existing exception path.